When the same array is passed as both input and output to fdFastHannSmoothing or fdFastRectSmoothing, the result is wrong. The nine parallel passes read X while the other passes are already overwriting Y. Callers want to smooth a curve in place and get exactly what smoothing into a fresh array gives. Both routines should support that aliasing correctly.

Both fast smoothing routines run fdpHannSmoothing or fdpRectSmoothing for pStep 0 to 8 under Parallel.For, all sharing X and Y. Each step writes its own part of Y, but a smoothing window reads neighbouring bins of X that may fall in another step's part. When X and Y are the same array, one step can read bins that another step has already smoothed. The output then depends on thread timing and is neither the correct result nor a repeatable one. Separate arrays work fine.

The cheapest fix is to check whether X Is Y and, only in that case, rebind X to X.Clone() before the parallel loop. Every step then reads an unchanging snapshot while writing into the caller's array. Callers that pass distinct arrays pay nothing. I prefer this to making every caller allocate its own copy, or to serialising the steps, which would throw away the parallelism. The existing comment in fdFastHannSmoothing should also say that the in-place case reads a copy. A test should smooth a step curve once into a fresh array and once in place, and assert the two results are equal. It should also check that a flat curve stays flat for both routines.